A suicide drone that has rammed its target and blown up can still count as alive if it has health left. It should stay dead from that moment on. Only one kill should go out to peers for it, not repeated or stray kill messages. Otherwise the synced state and the kill counting drift between host and peers.

Right now HRDSuicideMinionBrain.IsAlive only checks data.Health > 0. A drone that hits its target moves into StateType.Dead without losing health, so IsAlive keeps returning true. Anything that polls liveness probably treats it as still alive. That likely lets it be killed or reported again and produces extra KillSyncData. The fix I prefer is to make IsAlive also require CurrentState != StateType.Dead. The other option is forcing health to zero on impact, but that would change the entity data and anything that reads health. Tying liveness to the state the drone already enters is narrower, and it means a drone in Dead never comes back as alive.

The current test in Enemies only asserts that some KillSyncData arrived, which is too loose. I'll capture the drone's entity ID after the first World.Step, while the drone still exists. Then I'll assert there is exactly one KillSyncData carrying that ID, alongside the existing single kills.Calls check. The one edge I still need to look at is any other caller that relies on IsAlive being true while the drone is Dead.